The delete-by-selection and paint paths in the annotation code use names that say nothing about what they hold. There are flags called flag and HasSelection, loop variables called x, ss, pro and QuestionRow, and a loader called CreatePoints1 with a stray numeric suffix. The same hit-test-then-ownership pattern is spread across several files, and each copy names things differently, so it is hard to see that they do the same thing. I want these names to describe their roles, and I want them consistent across the files, with no change in behaviour, so the logic can be read and compared.

In this file, the deletion block runs whenever NetRectangle has a non-zero width. It first builds deleteIndexAt, which holds every FinalList index whose PictureBox name equals strCurrentPictureBox. It then goes through graphicsList, builds AreaRegion with CreateObjects for each stroke, and sets flag from AreaRegion.IsVisible(NetRectangle). When flag is true, it scans deleteIndexAt for i, sets HasSelection if it finds it, and calls DeleteSelection(i) only when HasSelection is set. The logic is sound. The trouble is that flag and HasSelection don't say what they mean. HasSelection actually means "this stroke belongs to the selected box". It has nothing to do with whether a selection exists.

I'll rename flag to hitsSelection and HasSelection to ownedBySelectedBox. The loop variable x becomes ownedIndex, and ss becomes boxName. I'm using these exact names because the sibling files that run the same pattern are getting the same vocabulary: hitsSelection, ownedBySelectedBox and ownedIndex. The one exception is the move path in one file, which uses ownedByClickedBox because there the owner is the clicked box, not the selected one. I could have kept a separate local name in each file, but one shared set of names is the point. With it, someone comparing the copies can see at a glance that they are identical. Pulling the repeated test into a shared helper would go further. However, that changes structure across files with different surroundings (some check the result of DeleteSelection, one sets MoveIndex), so I'm keeping to renames.

CreatePoints1 becomes CreatePoints. Before renaming it I need to confirm that nothing else in the project calls CreatePoints1 and that no method named CreatePoints already exists in this class. A collision would either break the build or, if the signatures happened to be compatible, quietly bind to a different overload. LoadAnnotations is the caller here, and it has to be updated. Two comments also name CreatePoints1: one in the paint loop about rows loading only when the names match, and the XML table summary about Index being compared as a quoted string. Both need the new name, or they will point at something that no longer exists.

The variable pro is reused with different meanings. In CreatePoints and Draw it is the sender being painted, so there it becomes paintedBox. In the serialisation loop it is the FinalList entry that owns stroke i, and its Name is written into the PictureBoxID column, so there it becomes ownerBox. QuestionRow in the row-import loop is a leftover that has nothing to do with questions, so it becomes pointRow, since drPic holds point rows filtered by PictureBoxID.

All of these names are locals or private members, so nothing outside the class should depend on them. The only real risk is a missed reference. The compiler will catch that for the method rename. For the locals, each rename stays inside its own scope. The string comparisons, the IsVisible test, the loop bounds and the DeleteSelection calls all stay exactly as they are.

Because behaviour must not change, the tests should pin down existing outcomes. When a rectangle overlaps a stroke owned by strCurrentPictureBox, that stroke is deleted. When it overlaps a stroke owned by another box, nothing happens. Painting a box loads only the rows whose PictureBoxID matches that box. Serialisation still writes the owner's name and an Index of i + 1. If those pass both before and after the renames, the change is purely cosmetic.